The MicroPDF417 symbol code is hard to read because it is full of casts that do nothing: the version index is cast to int again every time it indexes the capacity table, and the center-pattern index gets a similar cast. The same clutter appears in other barcode encoders. Please remove these redundant conversions so the code reads cleanly. Encoded output must stay exactly the same for every symbol version.

In the version-setup routine, `v` is already declared as `int`, computed as `(int)SelectedVersion - 1`. Every later `VersionCapacities[(int)v]` lookup therefore casts an int to int. Those lookups set `Columns` and `Rows`, compute `padding`, read `ecLevel`, and pass the final argument to `ComputeErrorCorrection`. In the row-drawing code, `CenterValues[(int)(center)]` has the same kind of cast. It is probably redundant too, but I need to check how `center` is declared before dropping it. If it turns out to be `long` or floating point, removing the cast would break the build or change the indexing.

I keep the casts that do real work. `(int)SelectedVersion` converts the selected version to an int, and `(int[])` is needed on `Codewords.ToArray(typeof(int))` because that call returns a plain `Array`. I am not restructuring anything. Hoisting `VersionCapacities[v]` into a local row variable would be tidier, but this pass should change no behaviour and be obviously safe to review. The comments about padding and about computing error correction after the last data codeword stay as they are.

The same sweep covers the sibling encoders. There I drop the `(ICollection)` casts on `AddRange`, the `(object)` casts on Hashtable keys and values, the `(IFormatProvider)` casts on `ToString`, and the outer `(long)` cast on the MSI product. The `(double)` on the PDF417 numerator can also go, because dividing by `(double)Columns` or `(double)Rows` already makes the division floating point. A regression test should encode sample data at each MicroPDF417 version and assert that the row count, column count, padding and full codeword sequence are unchanged.